Paths in the game are built with a hard-coded backslash. On systems whose directory separator is not a backslash, image names come out wrong and files are not found. Path building and image name extraction should use the platform's own separator so the game works there too.

In frmNewGame the image name comes from tempImgFile. The code finds the last backslash with LastIndexOf("\"), then passes that index to Mid to drop the folder and the four-character extension. When the path uses a different separator, such as a forward slash, LastIndexOf returns -1. The start then becomes 1 and the "name" is the whole path minus four characters. That breaks the image name that is displayed and anything keyed on it. The other places that build paths have the same problem. These are the shared folder paths in frmSelectPuzzle, the Square images folder and the config file path in frmGBSqr54. They all glue "\" in directly.

I'll swap the literal for IO.Path.DirectorySeparatorChar everywhere rather than rewrite the extraction with Path.GetFileNameWithoutExtension. That keeps the Mid arithmetic and its comment valid, since the offsets don't change. It also stays consistent with the folder strings, which still end in a separator. The -5 still assumes a three-letter extension, and that stays as it is. A test should feed a path built with the platform separator, such as "C:\A\B.png" on Windows, and check that the name comes out as "B".